When a log file is opened in append mode, the decision to reset it and write headers is based on a different file name from the one that is finally written. The file name is upper-cased only after that check. Because of this, headers may be rewritten or skipped wrongly, or may land in the wrong file. The existence and length checks, the header write and the later logging should all use the same upper-cased path.

In OpenFile, the FileInfo is built from GetNextOutputFileName(fileName) before fileName is upper-cased. The exists and length checks therefore look at the name derived from the original casing. After that, the header write calls GetNextOutputFileName again, this time on the upper-cased name, and the base class probably opens a file based on the upper-cased name as well. On a case-sensitive file system these can be two different files, so the headers go to one path while the checks looked at another. Calling GetNextOutputFileName twice also risks a different result if that method picks the "next" name depending on what exists on disk.

My fix moves the ToUpper call ahead of building the FileInfo, then writes the headers to fileInfo.FullName. That way the name is computed once and reused. I still need to check how GetNextOutputFileName handles rollover, and whether the base class's own open uses the same derived name. A test should open a file with a mixed-case name in append mode, using an existing non-empty file. It should confirm that the headers are not rewritten, and that a new or empty file gets them at the same path that later log entries go to.